The popup dimming argument to Engine.AddAsPopup has been renamed to one name across the engine. MiniGame15 still passes it as fillPercentage, and other mini-games use dimming. These call sites need updating so the mini-games build again and keep their half-strength background dim.

In MiniGame15, IntroRound shows _startPopup over the tombs round with Engine.AddAsPopup(_startPopup.Scene, fillPercentage: 0.5f). The finish flow does the same for finishPopup when no replay is available. Both pass the dim amount as a named argument. Because the parameter on AddAsPopup is now fadeAmount, the old name no longer resolves and the file does not compile. The fix is to keep the 0.5f values and only change the argument name. Positional arguments would also compile, but the named form keeps the call readable and guards against parameter reordering.

The same rename is needed in other mini-games. MiniGame42 uses dimming: 0.5f. There it also makes sense to drop the playTransition: name on SetAsCurrentScene. Other call sites still need checking. A test should confirm that both MiniGame15 popups still open with a 0.5 dim and that WaitForResult still resolves as it did before.